Several getters for the active object's position and size, plus the preview page-number calculation in the graph paper code, carry explicit casts that add nothing. They make simple expressions harder to read and suggest conversions that don't happen. Please tidy these spots so the code reads plainly while every returned value and computed page number stays exactly the same.

The MMLeft, MMTop, MMWidth and MMHeight getters return (double)0 when activeObject is null, and the object's matching property otherwise. Since the cast is to double, the object's properties are probably double too. If so, a bare 0 in the conditional already converts implicitly, the expression's type stays double, and the null case still returns zero. I'll confirm the declared types before relying on this. If one of them were float or decimal, the conditional would take that type, so it needs a check rather than an assumption. Likewise, the preview number is computed as (int)(idx / (labelCountH * labelCountV)) + 1. When idx and both counts are ints, the division is already integer division that truncates, so the cast is a no-op and PreviewFirstNum gets the same value.

I'm only removing the casts, not rewriting the expressions or adding helpers, so nothing else in the class changes. The risky case is idx not being an int. Then dropping the cast either won't compile or will change the type, so I'll check its declaration. A test should pin down that each getter returns 0 with no active object and passes the object's value through otherwise. It should also check PreviewFirstNum at page boundaries, such as idx equal to a multiple of labelCountH * labelCountV.